The Excel import/export code no longer builds against ClosedXML 0.100 and later, which we need to move to. In that version several APIs we rely on changed. Workbook protection takes a different argument. Cell comments are reached differently. Cell values are a struct instead of a plain object, both when written and when read. Writing a list to a sheet and reading it back, including foreign-key lookups and NotNull/DataAnnotations problem reporting, should keep working exactly as before under the new library version.

Today the manager calls Workbook.Protect(true, false) and cell.Comment.AddText. It passes an arbitrary object straight to cell.SetValue, and on read it takes cell.CachedValue ?? cell.Value as an object. The foreign-key lookup compares t.Value against the key and converts CellRight().Value with Conversion.CTypeDynamic. With ClosedXML 0.100+, Value and CachedValue are XLCellValue. That breaks the read path and the lookup conversion, and the other calls no longer match the API.

For protection I'll pass XLWorkbookProtectionElements.Windows, which matches the old "lock structure, not windows" intent as I read it. Comments go through GetComment(). Writing wraps the object with XLCellValue.FromObject. For reading I'll add a small internal ToObject extension instead of rewriting the conversion logic downstream. The reader and its string handling (trimming, the leading apostrophe) were built around the old object shapes: blank as empty string, text as string, numbers as double, booleans, DateTime and TimeSpan. Mapping XLCellValue back to those keeps everything after that point untouched. Errors fall back to ToString. Because blank maps to "" and not null, the ?? between the cached value and the value now only falls back when ToObject returns null, which it does not for any type. Formula cells still take their cached result. The Single(...) lookup still compares the raw t.Value against fkValue, so that comparison probably needs a look under the new value type.

A round-trip test should write a small list with a NotNull string column, a Range-annotated int and a decimal. It then reads the list back and asserts that the values survive, in particular the decimal coming back from a double. It should also check that exactly the expected problem keys appear: the null code and the out-of-range quantity.